Zooming in the image editor goes wrong when the old zoom does not evenly divide the sizes. For example, going from 200 to 300 shrinks the marked rectangles to nothing and can produce a zero-size image instead of scaling by one and a half. Images decoded from base64 also fail later when they are saved or copied. Both should just work.

In zoomImage, every rectangle coordinate, and each new size when isFirst is true, is computed as value divided by oldZoom, then multiplied by zoomLevel. These are integers, so the division truncates first. With oldZoom 200, a rectangle at X 20 becomes 0 before it is scaled, and this rectangle collapses to a point. The picture box width suffers the same way, and it can reach zero, which a new Bitmap will not accept. Reordering to value times zoomLevel divided by oldZoom keeps the precision. There is only one truncation, at the end. Zoom values are probably small, so the product should not overflow. The test should take a rectangle of (20, 20, 40, 8) from 200 to 300 and expect (30, 30, 60, 12), and it should check the resulting image size alongside the existing 1-to-2 case.

Base64ToImage wraps its MemoryStream in a using block. GDI+ images created from a stream keep reading from it for their whole life. Once the stream is disposed, later saves or Bitmap copies of the returned Image probably fail with a generic error. I could copy into a fresh Bitmap inside the using block instead. But simply leaving the stream open is smaller. A MemoryStream holds only managed memory, so not disposing it costs nothing. I'll add a comment explaining why the stream stays open. The existing round-trip test through ConvertImageToBase64 should cover this. Callers that build a Bitmap from the decoded image should now dispose both.